When the selection write fails, the UserDefinedCompressibility read leaves through its own early branch, which builds its own result item. That branch can drift from the normal path. A failed write should produce its result item through the same path as a completed read, while still reporting the write's error status and never attempting the read.

Today the method writes the selection, and if `StatusCode.IsError(status)` is true it builds a separate `ItemValueResult("UserDefinedCompressibility")`, copies in the status, adds it to `values` and returns. Otherwise it reads `ModbusDataValue` and builds `resultItem` further down. That means two places create the item for the caller, and the early one sets only the status. The sibling handlers for EnableCompressibilityCalculation and CalSetNumber have the same shape and are getting the same treatment.

I'd rather keep one exit than copy more of the normal result-building into the failure branch. So I take out the early return and make the read conditional: if the write status is an error, `status` keeps it and the read is skipped; otherwise the read result replaces it. `itemValue` and `diagInfo` are already initialised, so the code after the read should still be safe when the read is skipped. I still need to check what that code pulls from an unread `itemValue`.

Tests should pin down four things. On a write failure, `Read` is never called, the returned code equals the write status, and exactly one UserDefinedCompressibility item carries that status. On a successful write, the status comes from the read.